In GUIAspectRatioScale, the code that builds scaleOnRatio1 from sizePercent is hard to read. It casts p to float over and over, though p is already a float. Please tidy these expressions so the scale math is easier to follow, with the resulting scale values left unchanged.

The local p is declared as a float (sizePercent * 0.01f), yet both the SizeBy.Width and SizeBy.Height branches wrap every use of it in a (float) cast when building scaleOnRatio1. Those casts do nothing and clutter the ratio math. I'll drop the casts on p only. The casts on textureHolder.height and textureHolder.width stay. Those dimensions are probably integers, and without the casts the division would be integer division, truncating the aspect ratio to 0 or a whole number.

Since p is already float, removing its casts leaves the arithmetic and operand types the same, so the Vector3 values should match the current ones exactly. SetScale and the rest of the method are untouched. A useful check is to set sizePercent with a non-square texture under each SizeBy mode and confirm scaleOnRatio1 gives the same components as before, especially a fractional aspect ratio.